Pre-release identifiers in version comparison are ordered with invariant-culture string rules, not ASCII sort order. That breaks the semver precedence rule for alphanumeric identifiers and can misorder mixed-case or punctuated tags. Identifiers should compare by ASCII order. A nearby comment also names the wrong field and needs correcting.

When two pre-release segments are not both numeric, the comparison currently calls string.Compare with CultureInfo.InvariantCulture and CompareOptions.StringSort. The invariant culture does give the same result on every machine. But it is a linguistic comparison, not a byte-wise one. It tends to order letters case-insensitively first and treats hyphens and other symbols specially, so something like "Beta" against "alpha" or a hyphenated identifier can land differently from plain ASCII order. Semver requires ASCII order, so I'm switching to string.CompareOrdinal on the two segments. As before, the result is not normalized to -1/0/1, and I'll keep the comment saying so, because callers should rely only on the sign. The numeric branch stays as it is.

A test should pin uppercase ordering below lowercase, for example "Beta" < "alpha". I also need to fix the comment in the Build/Revision comparison, which says "Patch-vs-Revision" but should say "Patch-vs-Build". That is a comment change only; the behaviour there does not change.